The job tests press a page's tiles and links by calling the view's callback straight from C#. That skips what really happens on the device, where the page's script calls into the native bridge of the Android web view. We want the tests to go through that same bridge, with real backend links, so the path from a tap to the action is covered.

Right now the leisure tests call TryCallback on the YoutubeWebView on the main thread, passing made-up external links. That proves the C# dispatch works, but not that the page's Native(name, data) call ever reaches it. The real route is the Android web view's "jsBridge" object with its "invokeAction" method, which the WebViewRenderer adds. So the shared JobTest base gets a helper that goes through the platform renderer's Control and calls the bridge the way a script would. It first waits until Platform.GetRenderer(pView) is not null and the view is no longer _IsLoading. Before that there is either no control yet, or a load in progress that could replace the page under the call. This needs Xamarin.Forms.Platform.Android in scope. CallFromScript is probably a test-side extension on the Android web view, and I still need to confirm that it exists and that it awaits the call.

The callers change with it. The media and kiosk tests first assert that the list HTML really contains Native('ShowMovie', ...) with a backend URL. Then they fire that call through the helper. After that they assert what follows: the film plays to its end in an RxVideoView, and a link in the kiosk site opens an RxWebViewPopupPage.